The bidding table does not build against the current model and definitions. It still uses old names for vulnerability values, league types and game modes, and it pulls in a namespace that brings clashing names. Its mini-layout checks also test a different game mode from the one the mini layout is meant for. Other bidding and play scripts each test yet another mode in that slot, so a mini game can get a mix of mini and normal layouts. The table should compile and should treat exactly the same four modes as mini as the rest of the scene does, while keeping its vulnerability marking and help limits by league.

The table logic decides about mini layout in six places: the early move in setup, the fade completion that shows the mini holder, the check after the fade, MarkDealer, and two spots in the help code. Each test compares gameMode with Definitions.gamesMode.@base, practiseMini, learningMini and replayMini. MarkVulnerability switches on Vulnerability.AllVul and NoVul. The help setup maps LeagueType Bronze, Silver, Gold and then Platinum, Emerald and Sapphire to Unlimited, Limited3, Limited2 and Limited1. The file imports a Model namespace as well.

There are two problems. First, the enum member names this file uses are probably stale. The neighbouring scripts are being moved to names like Vulnerability.All and None, Special.PASS and XX, BidSuit.C through NT, and Position.S. That suggests the shared model uses short names now. I expect LeagueType to follow the same scheme with C, D, H, S, NT and BB, but I need to check that against the enum before I trust it. Second, the first member of the mini-mode list differs from script to script. This file uses @base, Bidbox uses regularGame, Table uses bridgecom, BidBoxLogic uses practiseBasic and PlayerBidGO uses friendlyGame. Bidbox's own comment says InitBidbox and the deactivation code must share one list, or the wrong layout gets sized. The same rule holds across scripts. PlayerBidGO even warns that hp stays null in a non-listed mode and counting it throws. So the first slot should be gamesMode.mini everywhere.

I could pull the four-mode test into a shared helper, since it repeats so often. That would touch every caller in several scripts and change their shape. For now I keep the existing inline comparisons and only fix the first operand. That keeps the edit small and easy to read next to the other scripts, which get the same one-word fix. The negated forms in the post-fade check and MarkDealer use != joined with &&, so they stay the exact complement of the positive checks. I change them to mini as well so both stay in step.

For the usings, I drop the Model import, which probably supplies the clashing or missing names. I add aliases so that Definitions means FenroTor.Definitions and Resources means UnityEngine.Resources, as the other scripts do. That should settle any ambiguity with same-named types in the imported namespaces. I still need to confirm nothing else in this partial class depended on the Model namespace.

For edge cases: the league switch has no default, and the comment says any other league keeps helpType at its previous or default value. I keep that behaviour and only rename the cases, keeping the same order so each old league maps to the same help level. In MarkVulnerability, the All case colours and underlines every label and the None case only sets colours. The in-between cases underline index pairs 1 and 3 and presumably 0 and 2. Those cases need no changes beyond the two renamed labels.

A test should step through every gamesMode value and check that the table, Bidbox, BidBoxLogic, PlayerBidGO and Table agree on which modes count as mini. In particular mini, practiseMini, learningMini and replayMini should get the mini holder, and dealer marking and help limits should be skipped for them. It should also check that All underlines all four labels and None leaves text untouched. Each league should yield Unlimited, Limited3, Limited2 or Limited1 as before, and in practise mode the help should stay Unlimited.